The dynamic-property code in the workflow activities and their designers uses one-letter or misleading local names: `d`, `b`, `t` and `a` in the screen activity and its designer, `bindingDefinition` for what is really a property declaration, and `bindingActivity` for a GetDataSetActivity. Readers have to trace each variable back to see what it holds, and the wrong names suggest concepts that are not involved. I want these locals renamed so each name says what the variable holds. Behaviour, logging and the public surface must stay exactly as they are.

In the screen activity, `GetPropertyType` looks up `propertyName` in a dictionary and casts the entry to `DynamicWorkflowPropertyDescriptor`. It holds the result in `d` and returns its `PropertyType`, or null if the entry is of any other kind. `InitializeProperties` stores `ParameterBindings` in `b`. It adds an empty `WorkflowParameterBinding` for every name that `b` does not yet contain. `Execute` resolves each binding's type into `t`, logs a warning when `t` is null, and otherwise builds a `Parameter`. `GetPropertyDescriptors` creates a descriptor `d` per property and adds it to the dictionary. The code works. The names simply say nothing, and `d` is used with slightly different roles in two methods.

The same problem shows up nearby. The query-parameter activity loops over `m_dynamicQueryParameterDeclarations` with a variable called `bindingDefinition`, but the items are `DynamicPropertyDeclaration`s. Calling them "binding" conflates them with the parameter bindings used elsewhere. The GetDataSetActivity designer names its cast `bindingActivity`. The ProcessScreenReplyActivity designer uses `a`. None of these match their types.

I want purely local renames, so every variable becomes a descriptive noun matching its type or role. In the screen activity, `d` becomes `descriptor` in both places, `b` becomes `bindings`, and `t` becomes `parameterType`; "type" alone would shadow the idea of the descriptor's type and reads oddly next to `GetType()`. In the query activity, `bindingDefinition` becomes `declaration`. In the designers, the locals take the camel-cased class name: `getDataSetActivity` and `processScreenReplyActivity`. I considered going further, for example adding null checks after the `as` casts in the designers, because the existing comment notes that the next call would throw on another activity type. That would change behaviour, though, and this work should stay a pure readability pass. The existing comments stay as they are. Fields such as `s_log` and `m_dynamicQueryParameterDeclarations` stay as they are too, since they follow the project's prefix convention.

Each rename has to cover every use inside its scope, including the format arguments of the `DebugFormat` calls in the query activity. Otherwise the log output or the compilation breaks. The new names must not collide with existing members or locals. `descriptor`, `bindings`, `parameterType` and `declaration` should be free in their methods, but I'll check each method body, since `properties`, `type` and `parameter` are already taken there. Nothing public changes, so callers and serialized workflows are unaffected.

No new test is needed for behaviour that does not change. The existing behaviour still needs to hold, and a check can cover it. Calling `InitializeProperties` twice should add no duplicate bindings. An unknown name should make `GetPropertyType` return null. A binding without a matching screen property should be left out of the input parameters. The query activity should still skip declarations whose type does not convert. A clean build is the main evidence that every use was renamed.